The firmware upload loop in the bootloader engine is hard to follow because its main locals have meaningless names: the firmware byte array is called `buffer1` and the device's reply is `num6`. Anyone checking the length-prefix arithmetic or the response handling has to keep translating those names in their head. Give them descriptive names so the code can be read and reviewed with confidence. Behaviour must not change at all.

Right now the method copies the firmware stream into a MemoryStream and takes its underlying array with GetBuffer into `buffer1`. It reads a big-endian two-byte length at `firmwareOffset`, adds two for the prefix itself, writes that many bytes, and reads one byte back as a ResponseCode stored in `num6`, which the switch then branches on. After the loop, `buffer1.Length == 0` triggers a final 100% progress event. The names give no hint of what the values are, and that matters here, because the comment already warns that GetBuffer can return an array longer than the data.

I'll rename `buffer1` to `firmwareBytes` and `num6` to `responseCode`, and update every use: the length computation, the Write call, the switch, and the empty check after the loop. This is a pure rename. I'm not touching the arithmetic, the retry handling, or the Length check. The empty check tests the array length, not the stream Length, and I'm leaving that as it is. Both are locals, so nothing outside the method is affected. No new test is needed beyond the existing upload behaviour still building and passing unchanged.